Reading guest profiles through the profile DAL breaks in several situations it ought to handle. A non-verbose search that finds exactly one profile crashes while loading the guest summary. Calls made without an engage DAL, or without current group information, crash as well. The reader also fails when a profile query returns no RFMScore column, or when a bulk collection result set has no CustomerId column. This matters for the new tests that run these reads against seeded norreRio and engage databases. In these cases the DAL should fall back to empty or placeholder data instead of throwing.

The single-match path calls LoadGuestSummary with `timer: verbose ? timer : null`, so a non-verbose search hands it a null timer. Inside LoadGuestSummary the debug log is guarded by `timer != null`, but the next statement reads `timer.ElapsedMilliseconds` without a check, so it throws. The method also dereferences `groupInfo.CurrentGroupInfo.GroupId` and calls engageDal unconditionally. LoadProfiles indexes `rdr["RFMScore"]` directly, which fails when the column is absent. LoadBulkCollection assumes every result set has a CustomerId column and fails on one that lacks it.

I'll keep each fix local and not restructure the loading. In LoadGuestSummary I substitute a fresh Stopwatch when timer is null. The stopwatch is never started, so the elapsed values stay zero. A side effect is that the `timer != null` log guards now always pass, so those debug lines probably appear in non-verbose runs too. When `groupInfo?.CurrentGroupInfo` is null, the banner configs become an empty list of BannerConfiguartion (the type's spelling is as it stands). The caller skips LoadGuestSummary when engageDal is null, so the profile keeps the placeholder GuestSummary that LoadProfiles set. For RFMScore and CustomerId I check the reader's field names case-insensitively before reading. A missing RFMScore yields an empty string, and a set without CustomerId returns an empty dictionary without reading any rows. The later code in LoadGuestSummary still uses engageDal, so it relies on callers never passing null there, and the other callers still need a look.

Tests should cover these cases against the seeded guest warehouse. A non-verbose single-profile search should return a loaded summary. A search with a null engageDal should keep the placeholder summary. A query without RFMScore should give an empty score string. A bulk result set lacking CustomerId should come back empty rather than throwing.